When a payment response is parsed, the EMV application name and the EMV application identifier come out swapped. The name field ends up holding the identifier and the identifier field holds the name. Receipts and any downstream use of these values show the wrong data, so the two must map to their correct positions.

The parsing routine fills the response object `pr` from a positional `fields` array, one guarded `HasField` check per index. Index 31 goes into `EmvApplicationIdentifier` and index 32 into `EmvApplicationName`. The symptom is that the values land swapped, so the response layout probably puts the application name at 31 and the AID at 32. I'm going by the symptom here; the message spec still needs a look to confirm it.

The fix is to swap the two targets and leave the indices alone. Both stay behind `HasField` and `RemoveNullChars`, and fields 30 and 33 keep their positions. I'm not reordering the array or adding a lookup table. Only these two assignments are wrong, and the rest of the routine is purely positional.

A test should feed a response with distinct values at 31 and 32 and assert that each property gets the right one. It should also cover a short response with only 31 present, which should set just the name.